In the leaderboard panel's gear detail view, the variable that holds the coloured "+level" suffix for the selected item has a name, `tuhao`, that says nothing about what it holds. The same name appears in both the PK-rank branch and the level-rank branch. Readers have to trace it to learn that it is the enhancement level text. I want it renamed to describe its purpose, with no change to what players see.

In both rank branches the panel builds a string from GameTextManager.blue, a "+", and the selected gear's lv. It then appends that string to the rate name, colour and item name to fill label_gearDetail_name. The variable is called `tuhao`, and the name gives no hint that it is the level suffix. Since the same pattern appears twice, once reading gameData_rankpk and once reading gameData_ranklv, the unclear name costs effort in two places. I'll rename it to `levelText` in both branches. It is a local variable, used only where it is declared and two lines later where the label is composed, so the rename stays within each block.

I considered pulling the shared label composition into a helper, since the two branches differ only in the data source. That is a larger refactor than this readability cleanup needs, so I'm leaving the structure alone. It fits the other renames in this pass, such as tempList to shopList and temp to zb. The label text must stay byte-for-byte identical: same colour codes, same spacing, same order. A quick check that the gear name label still reads "rate name, item name, +level" for an item in each rank list is enough. I should also confirm that nothing else in the method still refers to the old name.